The Form6 serial test looks up the form's pending request list ("codeList") twice: once inside a polled wait predicate and again later under a separate lookup. The test should look the list up once and use that same reference for both waits, so it reads more simply.

Right now the first wait passes a lambda that calls Ui.Get<List<string>>(form6, "codeList") on every poll until the count reaches 2. Later in the same block, the test fetches the same field again into a local named pending and waits for its count to reach 0. That is two lookups of one field, and one of them is repeated on every iteration of the wait. I want a single local, declared right after form6.Show(), that both waits poll.

This only works if the form keeps the same List instance the whole time and never assigns a new list to codeList. I still need to check how Form6 handles that field. If it only adds to and removes from the existing list, the shared reference shows exactly the counts the test expects, first 2 and then 0. If it ever replaces the list, the early reference would go stale and the second wait would time out. The assertions themselves stay as they are.